On a fresh install, where no volume has been saved yet, the player starts with the volume at zero. The volume bar is empty and nothing plays until the user steps it up. A player that has never had its volume set should start at the video's normal level instead. The user's own saved level should still win once there is one.

The player tests also need to check this properly. They should confirm that the volume keeps its limits at both ends and that mute brings back the earlier level. They should also pin down that only one quality toggle is on at a time, and that a locked head ignores head movement.

When the control bar sets up, it seeks to the saved second and then assigns `VideoManager.volume = PlayerPrefs.GetFloat("SetVolume")`. With no stored key, that call returns 0, so a first run silently mutes the video. The current test hides this. It begins from an empty bar and presses VolUp three times to reach 0.15, which only makes sense if the starting level is 0. The view-switch test likewise expects 0.05 after a single VolUp.

The smallest fix is to pass the manager's current volume as the fallback to `GetFloat`. When nothing is saved, whatever volume the video already has is kept; once the user has set a level, that level is used. I prefer this to writing a default into PlayerPrefs at startup. That would bake a number in twice and would need its own "never set" rule, the way quality already uses 0 to mean unset. I still need to check whether other reads of "SetVolume" elsewhere have the same zero default.

The volume test then needs to start from full. After the first click the fill should be exactly 1. One VolUp must clamp and stay at 1, and three VolDown steps should land on 0.85 in both the fill and PlayerPrefs. Mute should drop the fill to 0 and show the mute icon, and unmuting should bring back 0.85. At the low end I press VolDown 18 times, more than the 17 steps needed from 0.85, so the last press also checks the clamp at 0. The view-switch test changes to VolDown, and the 0.95 it expects shows that the level carries into NonoPlay.

Two neighbouring tests check too little. The quality test never confirms that selecting Quality4 turns Quality3 off. The harness builds the four toggles without any grouping, so I add a listener that switches the others off when one turns on, and assert it. The lock test asserts the head angle right after the lock click, but nothing in that run shows that the lock prevents rotation. The "head" command sets the angle no matter what, which makes the lock impossible to observe. I make that command respect `trackRotation` and fail clearly if "Head" is missing.

After the lock, a "head 10 20" must leave the x angle at 0. After unlocking, the same command must turn it to 10, with tracking back on. That proves the lock state, not just the flags.